When a 2D sprite takes its picture from the event script's textures instead of the shared system textures, it comes out wrong. Its UV coordinates are worked out from the size of the system texture at the same index, so the part of the image that shows is wrong whenever the two sizes differ. On top of that, the sprite also draws the system texture at that index after the script one. Script sprites should show exactly the region asked for from their own picture, drawn once, and sprites that use system textures should behave as they do now.

In SetTexUV, whenever GlobalTexNum is not -1, the code divides the pixel offsets and sizes by GV.VARIABLE.SystemTexture[GlobalTexNum].GetWidth() and GetHeight(). It does this even when the sprite's picture comes from GV.Script_V.Tex. A script picture loaded at one size then gets UVs scaled by whatever system texture sits at that index, and the index may not be valid in that list at all. I will choose the texture with the same IsUseGlobalGraph test that separates the two sources: true means SystemTexture, otherwise Script_V.Tex. I hold it in one local TexData and read its width and height. That keeps all four UV values reading from one place, so none of them can be left on the wrong source. The branch for GlobalTexNum == -1 stays as it is.

The draw paths have a second fault. In each of the three places, the branch that draws GV.Script_V.Tex[GlobalTexNum] is followed by a separate, independent "if (GlobalTexNum != -1)" that draws the system texture. A script sprite therefore draws twice, and the second pass paints over the first with the wrong image. Turning that second test into an else-if fixes all three places and leaves the system-texture path alone. I could instead tighten the second condition with the flag, but that would repeat logic the if/else already states. All three copies need the same fix, or one draw path will still draw twice.

The test needs a script picture whose halves differ. I plan a 16x16 image that is red on the left and green on the right, loaded through a script TexPath. The comment in the test says the engine reads it as 512 square. I will set UVs for the right half only (offset 256, width 256, height 512), draw a small sprite, capture the screen and check that a pixel inside it is green. That checks both faults: with the old UV scaling the region is wrong, and with the double draw the system texture covers the result.